Options saved by a newer build of the game get destroyed when an older build runs. Loading relabels them as the current version, and saving then overwrites or empties the file, even though saving is meant to leave newer data alone. Load and save failures are also only traced, so callers are never told about them. An older build should read a newer options file, leave it unchanged on disk, and report load or save errors.

Right now LoadOptions sets data.version to the current version unconditionally after deserializing. So a file from a newer build looks current, and the next save writes over it. SaveOptions does check data.version <= version before serializing, but Save opens the stream with FileMode.Create. That truncates the file before the check runs, so even a skipped save leaves an empty file behind. Both methods also catch every exception and only trace it, which means the error callback passed to DoUserStorageIO probably never fires.

I'll stamp the version on load only when the loaded version is lower than the current one. I'll open with FileMode.OpenOrCreate and truncate with SetLength(0) inside the branch that actually serializes, so the skip path leaves the file untouched. Changing the comparison alone wouldn't be enough while Create still empties the file first. After tracing, both catch blocks will rethrow, and the finally blocks still close the stream. Callers of Save and load whose error handlers were never reached before need a look, because those handlers may now run. The test should edit the saved file to claim a higher version, reload it, open and leave the options screen, wait for the write to finish, and then check that the higher version is still in the file. It should also reset the shared in-memory options so later tests aren't affected.